The native string slot type is named as if it only held a licence server, yet it also holds the selected USB key, lock and recovery codes, error messages and the program folder path. The name misleads readers, so it should describe a generic string slot.

In LicenseTest I pick either &m_pProfileManager->m_server or &m_pHelper->m_selectedKey, depending on whether mLicenseType is NETWORK. I type that pointer as ServerEntry* and hand it to Module1.GetEntry. A key pointer typed as a "server entry" reads wrong. The struct's own summary already says it is a native CString slot: 8 bytes holding a GCHandle to the managed string. GetEntry, SetEntry and FreeEntry treat every such field the same way, through a long check and a StringHandle cast. So the fix is to rename the one type to CString. I don't want to add a separate key type, because that would mean duplicating those helpers or adding casts for no gain.

This is a rename only. The layout stays a single long m_handle, and which slot LicenseTest selects does not change. Every use has to move together. That covers the fields in LicenseWizardHelper and CLicenseProfile, the extern signatures in Module1 (tr, ajb, ajd, ajg, aji, ajj, ajq, InitLanguageTranslation), abs, GetEntry, SetEntry, FreeEntry, and ConfigNetLicsPanel's m_pDisplayedServer. The main check is that the project builds cleanly. A test can also confirm that GetEntry still returns the same string for both the network and the standalone slot.